When the main bar is rebuilt, the fresh row list for the main row loses the callbacks the previous one carried. Rows are no longer dropped when it hides, the safe button stays after the slide, and option clicks go nowhere. It also appears in the wrong place instead of starting hidden. The rebuilt row list should behave and start like the one it replaces.

In this rebuild branch the controller destroys the old main-bar graphics and the tab bar separator. It then assigns rowList from msFactory.CreateMainBarRow(_TheMainRow.name). The previous row list had onEndAnimation, onEndHide and onOptionClickedCallback set when it was made. The new instance has none of them, so once it is rebuilt, hiding does not drop rows, the slide does not remove the safe button, and clicked options are ignored. I keep a reference to the old rowList before overwriting it and copy those three handlers across. I do this rather than wiring the handlers again here, because the code that first set them probably lives elsewhere, and copying them keeps both places in step. If there was no previous row list, nothing is copied.

The factory side changes as well. CreateMainBarRow now parks the new row list past the right edge of the view, at worldViewMax.x, so it starts hidden the way the original did and the next show slides it in. A test should rebuild the main bar and then check three things: hiding still drops the rows, the safe button is gone after the slide ends, and an option click still reaches its callback.